Several map and registry behaviours are wrong in play. A name hidden by the pin filter stays hidden after the player clicks All, even though its pin comes back. The large map blanks the biome name over ground that is probably explored but not by the local player. A filter reset keeps the previous world's item biomes, so the biome filter cycle can miss a biome such as Swamp. A brand-new registry may not record the current version. The end-to-end job tests should pin down the fixed behaviour.

The filter code toggles a pin's UI element only when its visibility changes, but it touches the pin's name object only while the pin is filtered, and then only to hide it. Clearing the filter brings the pin back and leaves its name dark. The fix must remember whether the element was inactive before the update, and set the name's active state to match the filter when the pin is filtered or was hidden. In the filter test I add a check that after "click All", a short wait and "pins", Raspberries at (10, -10) reports as shown, with a line break right after it so that "shown, name hidden" does not match.

Reset clears the current filter but keeps the cached biome signature. A new world with different biomes therefore reuses stale filter choices. I reset the signature alongside the filter. To pin this down I set up a Swamp world in the legend test, join a fresh world, spawn three objects and open the large map. Three presses of F should then give exactly "Pins: Swamp". I click All afterwards so later tests start clean.

The biome-name hook checks only the local explored texture. I make it accept the other players' explored texture as well, and assert that the biome at 0 120 reads Meadows. Probably that point counts as explored by others in this setup, so I need to check that the setup really covers it. Load now gives a missing file the current version, and the persistence test expects a "0 pins" save as well as the "1 pins" one. The respawn fix that does the sum in double and the sync warning's protocol number change elsewhere and need nothing new here.